When energy refills while the game is offline and crosses the 1-energy threshold, the "can play" notification fires before the energy value is updated. Listeners that read energy in response see the old, too-low value. The notification should come after the refill is applied.

Right now the offline refill first checks whether `this.energy` is below 1 and whether `this.energy + secondsPassed` reaches 1. If so, it invokes `onCanPlayChanged` on the spot. Only after that does it add `secondsPassed` to `this.energy` and clamp the result to `energyTotal`. Any subscriber that queries the manager's energy inside the callback still sees the pre-refill value, so it probably concludes the player still can't play. I'll save the old value, apply the addition and clamp, then evaluate the same crossing condition against `oldEnergy` and fire the event.

I'm keeping the condition based on `oldEnergy` instead of rechecking `this.energy >= 1` after the clamp. That keeps the "only on crossing" semantics, so the event doesn't fire when energy was already at or above 1. If `energyTotal` were below 1, the clamped value could still be under 1 even though the event fires. That looks unlikely, but it's worth a glance. A test should subscribe to the event and assert that energy read inside the handler is at least 1. It should also assert the event does not fire when starting energy is already 1 or more.